Devices found by network search as UDP or Dante modules have their frames sent as if they used the row's stored port type or the system default. They should go out over UDP, matching how they are connected, or communication with them fails.

Right now GetPortType looks only at the row's PortType column, when that column exists and is non-blank, and otherwise at CSysMess.SystemSet.PortType, or 0 when SystemSet is null. A device discovered over the network as a UDP or Dante module is connected through UdpSend, yet its row can carry a serial-style PortType or none. So its frames go to the wrong queue. The NetDev object stored on the row already knows its workType, so I check that first. When it is UDP or Dante, I return CSysMess.Prototype.UDP before the existing rules run. Patching PortType in every row at discovery time would also work, but it would spread the fix over code I have not checked. Resolving it here keeps one decision point.

Edge cases: the table may lack a NetDev column, and the cell may be DBNull or another type. Checking Contains and using an "as" cast turns both into null, and then the old logic runs unchanged. TCP-type NetDev entries also keep the old behaviour. A test should pin down that UDP and Dante rows map to UDP even when PortType says otherwise. It should also check that rows with no NetDev, a null NetDev, or a non-UDP NetDev behave as before.